When I send a configuration to a panel whose password differs from the one remembered from an earlier login, the job gives up instead of letting me type the right password. The password prompt should appear, accept the correct password, and the send should complete.

Today the communication code first tries the cached password. When the panel refuses it, a system-abort flag is probably left set from that refusal. So even if the operator then enters the correct password in FormSerialPwd, the job is treated as aborted and the configuration never goes out. I want the refusal of the remembered password to count as "ask the user", not as a failure. The narrow fix is to clear _systemAborted right after the cached attempt fails and before FormSerialPwd is shown, so the prompt alone decides. I would rather not rework the abort handling more broadly, since other callers probably depend on it.

A test should pin the whole path. Receive from a panel that holds no configuration, so a password is remembered. Then switch to a second panel that needs 4321, open a config, and send with "004321" typed at the prompt. It should check that FormSerialPwd appears, that the status ends at Logout, and that the panel's mode returns to "0".